In SkillProcessControl.initData, the loaded skill-range asset sits in a variable called obj, which says nothing about what it holds. Give it a name that tells readers it is a TextAsset, so the XML loading code is easier to follow. Behaviour must stay exactly the same.

Right now initData asks ResourceManager.LoadAsset for the "char_skill_range" XML. In the callback it casts store[0] to TextAsset, stores it in obj, calls store.Collect(), and, if the cast did not give null, passes obj.bytes to TbXml.Load before reading the "Object/Property" nodes. The name obj is generic, and right after the cast its type is no longer obvious. The next line uses another short name, store, so the two are easy to mix up. I will rename obj to textAsset. That matches the cast and makes the null check and the .bytes access read clearly.

This is a rename only. The cast, the call to Collect before the null check, and the parse path all stay as they are. The variable is local to the lambda, so nothing outside it changes. I need to change the declaration, the null check and the TbXml.Load argument, and make sure no other use of obj is left further down the callback. I don't need a new test. The file should compile, and the skill ranges should still load the same as before.